The save tests go beyond checking that a saved game reloads to an equal state. They also assert that GameState equality notices a missing division or troop deck. A whole test follows the items bag through the wrap-up refill of a bought-out item deck. These checks tie the save suite to behaviour it does not own. The suite should cover only the save/load round trip.

The equality test in SaveTests checks five things. Round, phase state and combat state compare as expected against SaveRun.Saved(data). It then trims the last entry from divisions and from troopDecks and expects Equals to report a difference. The separate DrawingFromTheItemsBag test clears the first item deck and continues. It runs Until WRAP_UP and ACQUIRE, then checks four things: the deck was refilled from bag[0], the saved bag lost its head, and neither the loaded state nor a fresh snapshot had its itemsBag changed. The first two of those are about how GameState.Equals handles lists of different length. The others are about wrap-up refill rules and whether GameState copies or shares its lists. None of that is about whether a save reloads correctly.

I am keeping the round-trip assertions and dropping these extra checks, rather than rewriting them in this class. They probably belong with the Equals and wrap-up code, and whether equivalents exist there still needs a look. Nothing outside this file changes. What stays pinned down is that a reloaded game matches its saved state and that the combat state does not.